SetInfoInterstitialLength in ViewController copies interstitialEntryPrefab into a local helper variable before reading its template. That variable adds nothing and makes the method harder to scan. The method should read the prefab directly, with no change in behaviour, as part of a wider readability pass across the project.

Right now SetInfoInterstitialLength assigns interstitialEntryPrefab to a local GameObject called helperPrefab, then immediately calls GetComponent<ListEntryTemplate>() on it. After that it only reads layout values from the template: the text's anchored x and size x, and the image's size y. The alias is used once and carries no meaning of its own, so it is noise. I'm calling GetComponent directly on interstitialEntryPrefab. A GameObject local is only a reference copy, so nothing about which object is read changes. If the prefab is unassigned, or lacks the component, it still fails on the same member access as before.

I'm keeping entryTemplate as a local, because it is read several times in the lines that follow. Inlining it would mean repeating GetComponent calls for no gain. This fits the same cleanup being done elsewhere: redundant casts, an unneeded index copy and unclear names.

There is no logic to pin down with a test. Confirming the computed infoEntry* values are unchanged is enough.